Calling QueryStatus through our IOleCommandTarget COM interop declaration does not work as intended. The command array is passed as a single OLECMD, so the callee cannot fill in status for multiple commands. Flags it writes also never come back to the caller. Callers need the array marshalled both ways so they can read command status.

Today QueryStatus declares prgCmds as a single OLECMD value while giving it an LPArray MarshalAs with SizeParamIndex=1, which points at cCmds. That combination is contradictory: LPArray describes a C-style array whose length comes from cCmds, but the managed type is one struct. The marshaller either rejects it or hands native code a copy of one element. Even with one command, the by-value copy means the cmdf flags the implementer writes never reach the managed caller. QueryStatus exists to report those flags, so the declaration is broken at its core.

I'm changing the parameter to OLECMD[] and marking it In, Out. Arrays of blittable structs are normally pinned, but explicit In/Out makes the round trip certain rather than relying on that. A ref OLECMD would only cover one command and would not match the native array contract, so I'm not using it. PreserveSig and the ref IntPtr for pCmdText stay as they are. Any callers that pass a single OLECMD probably need to wrap it in a one-element array. A test should query a known command with an array of two or more entries and assert that every element's cmdf is updated after the call.